In the word count window, the two export paths do not report failures properly. When the text export cannot write its file, an error object is built with the import wording and never shown, so the user gets no feedback. The report export has no error handling at all: a file that another program holds open stops it with an unhandled exception. Both exports should write their content when they can, and when they cannot, the user should see a message naming an export failure. A test should fix this behaviour in place.

Today the text export's catch block builds an AppError from ERROR_GUI_COULD_NOT_EXPORT_FILE_GENERAL but fills in the import details and import text, and it never calls HandleError. The failure is silently swallowed. The report export, after checking File.Exists, opens a StreamWriter and writes with no try block, so any IOException escapes, and a writer that fails mid-write is never closed. I'll give the export catch the export details and text and call HandleError(true, false). I'll wrap the report write in a using block inside a try that reports ERROR_GUI_COULD_NOT_EXPORT_RESULT_WORD_COUNT_TO_FILE. The import catch and the Process.Start call that opens a file have the same missing HandleError or missing guard, so I'll fix those in the same pass.

For the test, I create a real file with Path.GetTempFileName so the report path's File.Exists check passes, and I delete it in a finally block. TestUi.ChooseFile answers the save dialog the way a user would. Then I assert that "a b" lands in the file, and that after a count the report contains "Words". The MessageAnswerer must have seen nothing at that point.

To force a failure I hold the file open with FileShare.None. Then I trigger both exports and assert the exact ordered messages: first the general export text, then the word-count report text. That pins both the wording fix and the fact that each error is actually shown. The requests window's export gets a matching test.